The command bars that appear while a command runs do not behave well outside their usual docked spot. A bar that opens only for one command stays on screen after the command ends. A floating bar keeps its old height when a new command needs a taller or shorter layout. An empty entry cannot stand in for pressing Enter. Owners of these bars want them to hide when the command is over, and to resize to fit when floating. Empty input should confirm the prompt as Enter does. Then these bars can act as temporary, command-driven panels.

Today the base command bar tracks the active command. When a command starts it either updates only the prompt or rebuilds the UI, and when the command ends it clears the command and rebuilds. Nothing in that path touches the hosting window. A floating bar keeps whatever client size it had, and a bar opened just for one command is still visible afterwards. IsFloating is protected, so code that owns a bar but does not derive from it cannot ask where it sits.

I want two opt-in switches on the bar, set by whoever creates it. One hides the dock bar at the end of the command. The other resizes the floating window. Both stay off by default, so existing bars behave as before. When a command starts, and only if the bar is floating and its ParentWindow is an Eto Window, I set the client height to the rounded-up preferred height and keep the width. This runs after the prompt-only update as well as after a full rebuild, because prompt text can also change the height. Docked bars are left alone, since the dock layout owns their size. At the end of the command, hiding goes through TabPanelDockBars.Show with false for this document and dock bar id, after BuildUI, so the bar is cleared before it disappears. I also make IsFloating internal so an owner can check placement.

PostTokenEvent gets clearer parameter names. The native call's two flags are now called notify and append, not echo and isCommand. I also add an optional flag so that an empty token becomes an Enter press, through CRhCommandPromptWatcher_PostEnterEscapeEvent(false). I expect false means Enter rather than Escape, but I should confirm that against the native side. Without the flag an empty token still goes out as a token, which protects any caller that depends on that. The rename keeps positional calls compiling, but every caller needs a look to make sure its booleans mean what the new names say.

MakeChildrenSameSize currently takes a loose list of controls. It flattens each container completely, since Eto's Container.Children yields nested controls at every depth, and also includes the container itself. That makes the grouping scope hard to predict. I am changing it to take one Container and group only the controls inside it, at any depth, that carry the same-size property. The list is materialized before grouping. The container itself is no longer considered. Every derived panel that calls it with a list has to pass the container instead. I need to check each one in case it relied on the old mixing of several containers into one group.

Tests should check that an empty token with the flag posts Enter, and without the flag posts an empty token. The hide switch should hide the bar when the command ends, and nothing should happen when it is off. Autosize should change only the height, and only for a floating bar in a Window. Same-size groups should get the widest preferred width among one container's children.